Generated documents, such as RTF letters, need to stay retrievable from the document store until someone deletes them. A record keeps a document's name upper-cased, and looking the document up by that name has to work. A stream that was just written to must be stored in full, not from its current position. Deletion should say whether a document was actually removed. Otherwise letters can go missing or come back empty.

I want a test that pins the document store's contract end to end. The test points the store at a fresh temporary directory so it never touches real data. It writes bytes into a MemoryStream and leaves the position at the end. Then it calls storeDocument with an id and the extension "rtf". The content has to be saved from the start of the stream; probably it needs a rewind before copying, or the file comes out empty. The returned name should start with the id and an underscore and end with an upper-cased ".RTF". Records pass names through StringToDB, which upper-cases them, so getDocument must resolve the upper-cased name to the same file. The store location probably needs to be settable for this, and that still needs a look.

For deletion, the first deleteDocument returns the name. A second call returns "-1", and getDocument then throws FileNotFoundException rather than handing back a path to a file that no longer exists. Last, the test removes its temporary directory.